The AS 5216 design method and the threaded-rod insert family are currently tagged with placeholder ids (-2 and -1). These never match the ids that the design-method and insert-family lookups return, so checks against them silently fail. They should carry the real ids.

In DesignMethodEnum, CEN is 3 and AS is 38, which match the design method ids in vw_LoadDesignMethods. CEN15650 and AS5216 sit at -1 and -2. InserFamilyIdEnumns.ThreadRod is -1, and several sibling enums also use negative placeholders. Any comparison between a method id from the view and AS5216 can never be true. The same goes for ThreadRod against an insert family id. AS 5216 is the same method as id 38, so I alias AS5216 to AS rather than repeating the literal, which keeps the two names from drifting apart. The threaded rod family is 31 in the insert-family lists.

EN 15650 has no listed method, so CEN15650 stays at -1, and I say so in a doc comment. Aliasing changes how the enum behaves: AS5216.ToString() and Enum.GetName may now return "AS". Any switch that has both AS and AS5216 as separate cases will no longer compile. Code that parses enum names or stores them as text still needs a look. A test should confirm that casting 38 gives a value equal to AS5216, and that 31 maps to ThreadRod.